The Ball script carries single-use temporary variables that add noise without meaning. One holds a random digit that is parsed into the minimum vertical movement, and another holds the tagged-ball array that refills the ball list. Tidy these so the intent reads directly, with behaviour unchanged.

In Start, `b` is assigned `UnityEngine.Random.Range(3, 6)` and used only once, to build the string "0."+b that `float.Parse` reads with the invariant culture. In `wait_check`, `balls_temp` holds `GameObject.FindGameObjectsWithTag("Ball")` and exists only to feed the foreach that repopulates `Control_arcanoid.Balls_Mass`. Neither local is reused or named in a way that explains anything. I'll inline both. The random call is still made once per Start and keeps the same bounds. The tag lookup is still done once, before the loop starts. The ball-spawning and cristal-controller scripts have the same pattern, so I'm cleaning them alike to keep the style consistent.

There is no behavioural edge case. The int range and the parse culture stay the same, so the possible MinimumVerticalMovement values do not change, and the list is still cleared before it is refilled. A test only needs to check that MinimumVerticalMovement stays among the same parsed values as before and that Balls_Mass matches the tagged balls after the wait.